An unparsable "sensitivity123" value silently sends 0 to the device as the sensor config instead of the default. Opening the UI dongle is fire-and-forget, so its failures escape the surrounding error handling and later commands can run before the dongle is ready.

In the "sensitivity123" branch, val1 starts at Constant.DEFAULT_CONFIG_SENSITIVITY_123, but byte.TryParse always writes its out parameter. On failure it writes 0, so the intended fallback never applies and RequestSetParam(ConfigParam.algo, …) gets 0. I will check the result of TryParse and put the default back when it fails. That keeps the existing flow and avoids a separate parse-then-assign path. Out-of-range or non-numeric strings should both end up with the default.

In the dongle-port branch, `_ = this.setDonglePort(port, DongleType.UI)` discards the task. The enclosing try/catch only sees synchronous throws, and the handler carries on before the port is open. Awaiting it makes the catch see real failures and orders the steps. I need to confirm that the enclosing handler is async. The related test now waits for the dongle's start sequence to finish, signalled by a line ending in "Remote Active: False", before it connects devices. A test should pin down that this ordering holds and that a bad sensitivity string sends the default.